The archive code in this file no longer compiles against the current data-layer APIs. Repository listing and changeset lookup now take extra parameters, and the organization folder helper is reached under a different namespace. The code needs to build again while keeping its current behaviour.

The archive code lists the repository ids of an organization with GetRepIdList(orgId). For each repository it looks up changeset 0 with FindChangesetByNumber(orgId, repId, 0) and reads an attribute from it. The zip name comes from Cloud.OrganizationFolder.Get(orgId). The shared data-layer signatures have moved on. Other callers such as the shell commands now pass a second null argument to GetRepIdList and GetAllRepositoryIds. The organization folder helper is now referenced through the DatalayerFs.Cloud namespace. So this file has to follow.

I pass null as the new second argument, as the other callers do. For the changeset lookup I pass Constants.IMPLICIT_TRANSACTION, which is the value already used elsewhere for non-transactional calls. I fully qualify the folder helper rather than adding a using directive, because a bare Cloud would probably clash with Codice.CM.Server.Cloud. It is still worth checking what null means for GetRepIdList. Builds are the main check, plus a test that the zip name is still the organization folder followed by ".zip".